Stored file content is now written to the database as a string parameter, but it should be stored as UTF-8 bytes. The create path in this layer needs to persist content as bytes. It should also keep working against the library's utilities, which are now only reachable under their old name.

Right now the create method hands Database.ExecuteNonQuery the SqlCreate statement with path and content both passed through ToSqlParameter. That means content goes in as a string. Storage should hold the content as bytes, so I encode it with Encoding.UTF8.GetBytes before building the "content" parameter. I'm choosing this over changing the SQL or the parameter helper because it touches the fewest places. The duplicate-path comment still holds, since Init calls FileExists before each insert. Two things need a look: whether content can be null, because GetBytes would throw, and whether the reading side decodes with UTF-8 too.

The library has renamed its utility types, and other files in the project alias the old ones. So I add a Utils alias to Vallarex.Calbenix.Dranotra.Utils_old here to keep existing references compiling. A test should create an entry with non-ASCII content and check that the stored bytes equal its UTF-8 encoding and that it reads back unchanged.